The toolkit still carries two leftover names, "DalveDor" and "ZalleNex". They show up in its namespaces, in its shared base types, and in text users see. The tree's root node in the toolkit profile page is labelled "DalveDor". The G15/G11 glossary entry says "DalveDor will recognize the additional buttons". Character slot warnings say "ZalleNex". The product is ISBoxer Toolkit, and users should see that name everywhere. The code should use it consistently too, so that new pages and tree nodes do not spread the old names. Behaviour should not change apart from the wording.

This page builds the toolkit profile tree. It lives in the DalveDor.Pages namespace and imports DalveDor.Controls, DalveDor.TreeNodes, DalveDor.TreeNodes.Leaf, DalveDor.TreeNodes.Branch, DalveDor.TreeNodes.RootNodes and DalveDor.Forms. Its ToolkitOptionsRoot node passes "DalveDor" as its label. Its GetPage overrides return ZalleNexPageBase, and one of them fully qualifies DalveDor.Pages.Leaf.InnerSpacePage. The G15/G11 glossary message also names DalveDor to the user. Elsewhere the base page type is ZalleNexPageBase and the tree types are ZalleNexTreeView and ZalleNexTreeNode. CharacterSlotPage shows "ZalleNex" in its Twitch message boxes. The names are inconsistent, and the wrong ones reach users.

I'm doing this as one coordinated rename across the project, not per file. ISBoxer_Toolkit becomes the root namespace, with underscores because a namespace can't hold a space. ZalleNexPageBase becomes ISBoxerPageBase, and the tree types become ISBoxerTreeView and ISBoxerTreeNode. The user-facing strings become "ISBoxer Toolkit", or "ISBoxer" where the old text said "ZalleNex". I considered using aliases or leaving the old type names in place. That would just keep the confusion alive. Every override and field typed as the base page class has to move at the same moment, or nothing compiles. MainPropertyTreePanel's CurrentPage, DefaultPage and AfterSelect, VirtualFileTreeNode's GetPage, and CharacterSlotPage's base class all depend on it.

For this file I also trim the usings to ISBoxer_Toolkit.Controls, ISBoxer_Toolkit.TreeNodes and ISBoxer_Toolkit.Forms. The old imports of the TreeNodes.Leaf, TreeNodes.Branch and TreeNodes.RootNodes namespaces go away. I need to check that nothing the page still uses lived only in those sub-namespaces. If something did, it has probably moved, and the build will tell me. CharacterSlotPage used to import Localizers as a namespace. It now needs `using static ISBoxer_Toolkit.Localizers`, so Localizers is presumably a class under the new root, and I should confirm that. Designer files, resx resources and any reflection or serialization that depends on full type names probably need to be checked as well. Saved settings that record type names would break silently. The wiki help URL "Logitech_G-series" stays as it is.

For tests, the project should build with no remaining references to DalveDor or ZalleNex. That can be pinned down with a simple search-based check. At runtime, the toolkit options root should show "ISBoxer Toolkit". Selecting the Inner Space node should still open InnerSpacePage through the new base type. The glossary and Twitch warning texts should read ISBoxer. Existing profiles should still load after the rename.